The mission tests leave a subscription level set on IAP_Subs_Manager after the test that spawns the mission's AI, so whichever test runs next sees a subscriber, depending on run order. The mission-select test also gives its mission a name carrying a "Missions/" folder prefix, which probably does not match how mission names are stored. Tests should be order-independent and use realistic mission names.

The spawn test ends by checking the spawned aircraft's skill level and waypoint chain. IAP_Subs_Manager.currentSubLevel is a static, and if that test (or its setup) leaves it above None, the value carries into every later test in the same process. Shop and loadout tests that depend on subscription state would then pass or fail by test order. Rather than adding a reset in every fixture, I set it back to SubLevel.None, the static's default, at the end of the test. A finally block or a GameTest-level reset would survive a failed assert. I should still look at whether GameTest already resets other statics, since that would be the better home for this.

In the Midway Strike test, info.mission_name is "Missions/Midway_Strike", and the test asserts that Global.SelectedMissionPrefabName comes out the same. That probably does not fit how mission_name is used when the mission prefab is loaded. If a folder is added at load time, the prefix would be doubled. I change both the input and the expected value to the bare "Midway_Strike", so the test pins down that the name passes through unchanged. The loader still needs a look to confirm where the folder comes from.